Recording a unit that has no animation component, or that is not in any level, currently throws a null reference and the recording stops. The recorder should keep recording such units, writing no level ID and no animation when there is none, so bare units can be recorded too.

The recording step reads the unit's state each step and compares it with the last values. It calls unit.ua.GetCurrentAnimationName() without checking ua, so a unit without an animation component throws before anything is compared. When a change is found it writes level.ld.id whenever lastLevel differs from level. The existing comment notes that on the first step lastLevel is null, so the ID is always written, and a null level would throw there. Leaving every level later hits the same dereference.

The smallest fix that keeps the recording format as it is: read the animation only when ua is non-null, and write levelID only when the level changed and the new level is non-null. When the unit leaves a level, no ID is written, so the change of level goes unrecorded. I will update the comment to say this. When ua is null, ani keeps its previous value, so no animation change is recorded. A test should give the recorder a bare new Unit, step once, and assert that a new action exists with its position recorded and a null levelID.